Choosing "in Bearbeitung setzen" for an order in the order list does not save anything. The order is marked as in process (sent to the supplier) only in memory, and the stored order keeps its old state. For example, an order in state 37 stays at 37 after a reload. The action should store state 20 (in process) for each selected order. An order whose inbound the fulfilment network holds must still be left alone: the user gets a message and nothing is written. Without this the order list and the database disagree.

Today `setzeStatusInBearbeitung` on the order class only calls `SetStatus(Status.InBearbeitung)`. Its summary says it puts the order into "in Bearbeitung", meaning sent to the supplier, but nothing sends the changed state to the database. The list action `ActionBestellungInBearbeitungSetzenOnRun` probably relies on that method. So the user sees the action run, yet no `UPDATE tLieferantenBestellung` follows, and the order comes back with its old state on the next load.

My fix is to write the order inside `setzeStatusInBearbeitung` itself, by calling `StoredProceduresWrapper.SpLieferantenBestellungBearbeiten(this)` right after setting the state. The summary then also says that it writes the order. I could put the save in the controller action instead, but then every other caller of the method would have to remember to save, and the name already promises a finished state change. I still need to check the other callers. Any caller that already saves the order afterwards would now write it twice. That is probably harmless, but it should be checked rather than assumed.

The fulfilment network matters here. Orders whose inbound the network holds are set by the network, not by the user. The lookup goes through `FulfillmentNetwork.tInboundRef` on the connection of the logged-in database. I expect the action to check this before it calls the method, show a message and skip the order. Writing the order inside the method must not bypass that check. The test has to prove that such an order causes no update at all.

To test this, the fake in the test file needs an order that starts outside "in Bearbeitung". I am adding order 5 to the `tLieferantenBestellung` answer with state 37 (created), while 4 keeps its stored state and the rest keep 20. The comment there should name order 5 too. The inbound lookup uses `DbConnectionManager.Current` and `prireTec.DB.DatabaseConnectionFactory`. I set up a connection string for the manager, swap the factory for one that returns an NSubstitute `IDatabaseConnection`, and restore both in a `finally`. The manager's private `_parameters` field is saved and put back through reflection, so later tests keep their login. The network's message box would block the test, so an `Application.Idle` handler closes every visible `MessageBoxForm` with OK and counts it.

The test pins down two things. First, run with a single `BestellungViewModel` for id 5, where the substitute's `ExecuteScalar<int>` returns its default of 0. There must be exactly one `UPDATE tLieferantenBestellung SET` with `@pk0` 5, and `nStatus` must be written as 20. Second, make `ExecuteScalar<int>` return 1 and run again. Exactly one message must appear, and the count of updates must stay at one.

Edge cases are few. An order already at 20 would just be written again with the same state. That is worth knowing but does not need a test now. The message counter only sees boxes that are open while the application is idle. Because the action shows its box modally, the idle handler should reach it, and the assertion of exactly one message guards against a duplicate or a missing prompt.